The analysis setup code has several behaviours that nothing checks. These are the numeric input checks, lookup of combo box entries by enum value, the collapsible panel, and how the transient and miscellaneous sections write their settings back to the shared transient control. If the two sections write back overlapping settings, a change in one can silently undo a change in the other. I want tests that fix the expected behaviour: each section hands on only the settings it owns, and out-of-range inputs leave a section undefined. A regression here corrupts a user's transient setup without warning.

The transient and miscellaneous sections of the setup each build a working copy of ComponentData.TransientControl when they are created. Later, each one pushes its edits back through TransferDataToExternalObjects. The risk is in that push. If either section writes its whole copy back, whichever section transfers last wins. That would quietly reset the other section's edits to the values from when the window opened. So the key test starts from a known global. It changes the artificial transient criteria on the MiscData side and the cavitation model on the TransientData side, transfers both, and asserts that both changes survive in the global. If that fails, the fix is to have each section copy only the fields it owns, not to reorder the transfers.

That test also covers the surrounding contract. Before the transfer, Misc should not be equivalent to a freshly built MiscData. Its difference list should read "Artificial Transient Criteria: 0.5 % -> 2 %". After the transfer, a new MiscData read from the global should be equivalent again. The global is shared state, so I save it first and restore it in a Finally. Otherwise a failure would leak into other tests.

Validation gets its own edge cases in the same test. A void fraction of 1.5 must leave the transient section Undefined, and exactly 1 must make it Defined, so the interval is (0, 1]. A stop time of 0, which is not after the start, must make the SimulationDuration section Undefined. A negative artificial transient criteria must make Misc Undefined. These checks sit on ValueOK, so I pin it down directly as well. The min and max flags must behave as exclusive or inclusive limits: 0 passes when the lower bound is inclusive and fails when it is exclusive, and 1.0001 is rejected above an inclusive 1. Empty or non-numeric text is rejected. "2.5" fails when an Integer is required. Padded " 1E-7 " is accepted, so whitespace is trimmed and exponent notation is parsed. ControlDefined treats a blank text box as undefined. CommonNumbers.CSingle("") throws FormatException instead of returning zero, and UnitsExist("None") is false.

The combo box matters because the cavitation model is stored as an enum, while the list entries are added with plain integers 1 and 2. A boxed enum and a boxed Integer do not compare equal by default. Lookups can therefore miss even when the numbers match. I want AFTListGetIndex with cavitationModelDGCM to return index 1, and a missing value to return -1. Setting SelectedValue to the enum must select the entry with value 2 and report "DGCM". Change_ComboBox_ListIndex should match names case-insensitively ("dvcm") and return False for a name that is not in the list.

The expandable panel holds the transient and misc groups, so its sizing behaviour belongs here too. It should start at its ExpandedHeight of 198 and collapse to its HeaderHeight of 25. Setting IsExpanded to the value it already has must not raise another event. Resizing the panel while it is expanded should become the new height it expands back to. Checking the exact event sequence, contracted, expanded, contracted, expanded, catches both duplicate events and missed ones.

These checks exercise the existing public surface. If any of them fail, the fix belongs in the section transfer logic, the combo value comparison or the panel, not in the tests. I also still need to check whether the transient control type is a structure or a class. Setting a member through LocalTransientControl only works if that member can be assigned directly, so the test's wording depends on it.